The weapon-switching walkthrough (previous, next, keys 1, 2 and 0) reports each state before the character's hands have moved to the new weapon's grip. Each label should show the hands already on the new targets. Button tapping should also behave the same in every scene and test, not vary by which copy of the helper is called.

This file has its own `Tap` helper. It calls `Press`, runs one frame with `Host.RunFrames(1)`, calls `Release`, and runs one more frame. The switching loop calls `Show(label)` straight after each tap. The tests already call the tap through a scene class, and the weapons scene now exposes its `Set` helper publicly, so the input helpers are being gathered in one place. I drop the local copy and call `WeaponsScene.Tap` here, matching the tests. That way a later change to the tap timing reaches every caller.

The catch is ordering. Switching weapons changes the hand targets, but the IK pass only reads them on the following frame. So after each tap I run one extra frame before `Show`, with a comment saying why. I'm not making the shared tap itself slower, because the tests assert inventory and animator state right after a tap and don't need the IK settle. The check to keep is the final case: key 0 holsters everything, so there may be no hand targets at all. It should still show cleanly after the extra frame.